When IconImageResource is assigned a new image whose ToString text matches the current IconImage, the control keeps the old IconImageWidth and IconImageHeight. The icon then shows at a stale size. Every resource change should refresh the stored size, even when the string form stays the same.

Today IconImageResourceChangeCallback zeroes the height and returns when the resource is cleared. Otherwise it copies IconImageResource.ToString() into IconImage and relies on the IconImage change callback to read the new resource's dimensions. A dependency property only raises its change callback when the value really differs. So two different ImageSource objects with identical ToString output, such as the same URI loaded at a different decode size, leave IconImage unchanged, the callback never runs, and the size stays as it was.

The comment on the method already describes this gap. I plan to compare the current IconImage with the new string. When they match, I call IconImageChangeCallback directly with the same d and e. When they differ, I assign IconImage as before. I choose this over forcing the property through a temporary value, because that would fire the IconImage callback twice and briefly expose a bogus value.

One thing still needs a look: IconImageChangeCallback receives e from the resource property, not from IconImage. It must not rely on e.OldValue or e.NewValue being strings. It should read the size from source.IconImageResource, which is already stored when it runs.

A test should set one resource, then a different resource with the same ToString, and check that IconImageWidth and IconImageHeight change.